On the working-hours scheduling form, the options pane on the right (filter, assignment and navigation tabs) is a plain fixed control. Users cannot unpin, auto-hide, float or resize it, so it permanently takes screen space away from the main schedule tabs. The pane should behave like a proper dockable side panel, docked to the right by default.

Right now InitializeComponent adds ultraTabControlRight straight to the form's Controls next to ultraTabControl1, so it sits as an ordinary child with whatever Dock setting it has elsewhere. One way to give it pin, auto-hide and float behaviour is to have an Infragistics dock manager host it. I want to wrap ultraTabControlRight in a DockableControlPane inside a DockAreaPane docked right, starting at a width of 250, then register that area with ultraDockManager1 and set HostControl to the form. This replaces the direct Controls.Add, since the dock manager takes ownership of the control. I prefer this to a splitter plus a collapse button because it reuses a component the project already has.

Other things still need attention. ultraDockManager1 must be declared, created and wrapped in BeginInit/EndInit in the designer, and any explicit Dock or size on ultraTabControlRight probably needs clearing so it doesn't conflict with the pane. ultraTabControl1 should fill whatever space is left. A check should confirm the tabs still appear docked on the right, that auto-hide lets the main tabs grow, and that pinning brings the pane back.